The balance text from a card page gets turned into a number in two places: the auto-login response handler and the injected-page balance read. Each place carries its own copy of the same cleanup-and-parse rule. Keep that rule in one place so both reads stay in step and a future change only has to be made once.

Today the response handler deserializes GiftCardQueryBalance and, when Balance is not null, strips every character except digits and dots with a regex. It then parses the result with invariant culture and Float style, so "NT$1,234.50" becomes 1234.5 whatever the phone's decimal separator is. The balance reader in GiftCardQuery repeats the same regex and TryParse after checking for empty or "null" text. Someone tuning one copy, for example to handle comma decimals, would easily miss the other. I'll move the expression into a public static helper on GiftCardQuery and have both call sites use it. The explanatory comment moves onto the helper too, leaving a short note at the call site. Behaviour doesn't change. Text with no digits, or with two or more dots like "1.2.3", fails to parse, so the handler keeps the old balance and the reader returns false.

The null check must stay at each caller, because Regex.Replace throws on null. A small test of the helper should pin down that "NT$1,234.50" gives 1234.5 under a non-invariant culture, that "1.2.3" and "abc" return false, and that a plain "500" parses.